Resolving a file path from a Downloads-provider document URI crashes when the document id is not a plain number. Such URIs should not throw. The lookup should skip that prefix, log the problem, and continue to the remaining prefixes and the generic content-scheme query so callers still get a path where one exists.

In the downloads branch I take the id from DocumentsContract.GetDocumentId and loop over three content://downloads prefixes. The id is converted with Java.Lang.Long.ValueOf before the try block, so a non-numeric id throws outside any handler. The comment says failures are logged and the next prefix is tried, but a bad id escapes the whole method. It never reaches the generic content-scheme fallback further down.

The smallest fix is to build contentUri inside the existing try. Then a parse failure goes through the same catch that already handles query failures, and the loop moves on. I could check the id format up front and skip the loop, but that duplicates parsing logic. Keeping it in the try also matches the documented fall-through behaviour, and I'll update the comment to say so.

A non-numeric id will now be parsed and logged once per prefix, which is a little noisy but harmless. I still need to check that the catch actually covers the exception type Long.ValueOf throws.

A test should pass a downloads document URI with a non-numeric id and assert that no exception is thrown and the generic query path is reached. A second test should check that a numeric id still returns the first non-null path.